The game-status scripts give the colour used to tint the Fader's material an inconsistent or misleading local name. In GameStatusNinja it is called `white`, and elsewhere `f` or `a`. The variable's alpha is changed right away, so it isn't really white. The name should describe what it is, and match across the scripts, so the shared fade logic reads the same everywhere.

GameStatusNinja builds a fader tint in two places: inside the fade branch of the update loop and in the method that starts the fade. Each time it copies Color.white into a local called `white`, sets its alpha to either Mathf.Clamp01(this.fade) or this.fade, and passes it to SetColor on "_Color". Once the alpha is set the value is no longer white, so the name misleads. The sibling scripts use `f` and `a`, and `a.a` is especially confusing to read. I'm giving the local the neutral name `col` everywhere, which describes the role and doesn't clash with the `.a` field.

This is a pure rename, so behaviour stays identical. The same Color.white base, the same alpha expressions and the same "_Color" property remain. I'm not pulling this into a shared helper, because the scripts are separate MonoBehaviours and the aim is readability, not restructuring. The same pass also tidies other ambiguous locals in the sibling scripts, such as `tmp`. No test changes are needed beyond checking that everything still compiles and the fade looks the same.